The Windows Update health task has two problems. When the user turns automatic updates Off, the task still reports the configuration as inconsistent, even though the service is set exactly the way an Off schedule expects. Separately, if refreshing the update settings fails while the task is being watched for changes, the exception escapes the timer callback and can bring down the whole process. Off should read as consistent, and a failed refresh should be logged while listeners are still notified.

Today IsConfigurationConsistent requires the notification level to equal aunlScheduledInstallation no matter which frequency is chosen. For TaskFrequency.None (Off), the disabled level is the one ScheduleTask is expected to set, so an Off task can never be reported as consistent. My fix is to pick the expected level from the frequency: aunlDisabled when the frequency is None, scheduled installation otherwise. I could leave the Off case out of the consistency check entirely, but that would stop noticing when someone turns updates back on outside the app. The Daily and day/hour checks that follow only apply to their own frequencies, so probably nothing else there needs to change. ServiceEnabled is still required for Off, which is worth confirming against what ScheduleTask actually does.

The watcher Timer callback calls Settings.Refresh inside RevertToSelfContext with no handler. An exception thrown on a thread-pool timer callback kills the process, and it also skips the TaskUpdateEvent raise. I'll wrap the using block in a try/catch that passes the exception to Logger.Error and then falls through to raising TaskUpdateEvent as before. I'm catching broadly here because any failure from the COM service call should be treated the same way. Tests should assert that a WindowsUpdate task with frequency None is consistent when the level is disabled. They should also force a tick whose refresh throws, which under Mono the RevertToSelfContext does, and check that TaskUpdateEvent still fires within a timeout.